Removing a constraint by name in the Gurobi solver also deletes unrelated constraints whose names begin with the same text. For example, removing "c1" also removes "c10_LB". Removal should drop only that constraint's own lower- and upper-bound rows, so other constraints are not silently lost from the model.

Right now the remove-constraint method collects every native row whose ConstrName starts with the given name and removes each one. That does catch both the "_LB" and "_UB" rows of the constraint. It also catches any other row sharing the prefix, such as "c10_LB" when removing "c1". The fix is to match exactly name + "_LB" or name + "_UB". Those are the two rows the solver creates per constraint, and the comment has to say that instead of describing the prefix behaviour. The same prefix match appears in the other Gurobi version adapters, so I'm fixing each of them the same way. The SOS3 loop's explicit IDictionary<IVariable, double> cast becomes var, a small tidy-up.

A test should build constraints "c1" and "c10", remove "c1", and check that "c10" still binds the solution. It should also check that both native rows of "c1" are gone.